The sentinel value -999, which means "no player" or "no object", is written out as a bare literal all over the gameplay code. It appears as the executor argument when health is set without an attacker, as the hit-player id when a mushroom is restricted without hitting anyone, and as the executor of system-generated mushrooms. Readers have to guess what the number means, and one missed copy would silently break those checks. The sentinel should have one named definition that every use refers to.

In RTManager the literal -999 does three jobs. It is the third argument to SetHealth when health is clamped to 10 or reset to m_fHealth without anyone causing it. It is what RestrictMushroom compares m_iHitPlayerId against to choose the branch that searches the mushroom dictionary by position. It is the m_iExecutorId of a GenerateMushroom built with no executor. Mushroom writes the same value into m_iHitPlayerId, and RestrictMushroom then tests for it. If the two sides ever drift, the comparison quietly stops matching. LifeObject and BlackBall repeat the literal too. BlackBall casts it to short so the Photon RPC argument type lines up.

I'm adding one short constant on GameConst, next to AutoCureTime and the other constants there, and replacing the literal everywhere. I'm not using a nullable or a separate flag, because the ids are shorts sent over RPC and the sentinel has to stay a plain short value on the wire. Declaring the constant as short also lets BlackBall drop its cast. The value stays -999 so peers still agree on it. Behaviour should not change. A test should check that the constant equals -999. It should also confirm that RestrictMushroom with m_iHitPlayerId set to the constant still takes the position-lookup branch, and that SetHealth calls without an attacker are still treated as self-inflicted. Any remaining bare -999 uses elsewhere still need a search.